The reset of leftover static state (rewarded-video and purchase subscribers, the started ad network, scheduled notifications) happens only in the store tests' constructor. Other game tests, such as the crash and debug-tool tests, start with whatever earlier tests left behind. Every test that runs the game should start from that clean state.

Right now the StoreTests constructor uses reflection to null TGMediation's onRewardedFinish and Unibiller's onPurchaseCompleteEvent. It also sets TGHeyZap.initialized to false and clears LocalNotification.scheduled. These statics outlive the engine's Loop.Reset. A test class that doesn't derive from StoreTests, like the new crash test that waits on the rewarded video's end to revive the airplane, still sees subscribers and an initialized ad network from earlier runs. That can fire stale handlers or skip the ad network's start.

The right home is the shared setup that already calls Loop.Reset and Player.Game.Setup, because each game run there should begin fresh. I'll move the four resets there, just after Setup, and add the System.Reflection using it needs. StoreTests then drops its constructor entirely. Its Hidden constant is still used by Paid, so it stays. Tests should confirm that the store tests still pass unchanged. They should also confirm that the crash test's revive works whatever tests ran before it.